When the A/B answer turns daily quests on, the party bus and the casino should be switched off, and the city map should show the party bus apology popup. Today both stay on and the popup never appears, so the quest experiment behaves wrongly.

Right now the daily quest section decides the party bus and casino flags inside its `if (Global.isDailyQuestEnabledFromSwrve)` branches. One visible branch sets `Global.isPartyBusDisabled = false` and `Global.isCasinoEnabled = true`. Another branch probably turns them off. Right after that section, though, the code unconditionally sets `isPartyBusDisabled = false` and `isCasinoEnabled = true` again. That undoes whatever the quest logic chose, so with quests on the casino stays enabled and `DailyQuestUIHandler.go_partyBusRewardpopUp` is never shown.

I could just delete the trailing reset. But this resource handling may run more than once, and with quests off the flags would then keep stale values. So I'm moving the defaults ahead of the quest block instead. That way they are always reset first, and the quest branches can still override them. The inner branch that sets the same defaults becomes redundant but harmless, so I'll leave it.

A test should start with quests on and party bus onboarding done, press play, and wait. It should then assert that the apology popup is shown and that `Global.isCasinoEnabled` is false.